Restoring the "unlock all levels" purchase on the level selector crashes if the levels are already unlocked. The restore should still finish normally, with every level unlocked and the "purchaseRestored" alert shown, whatever state the player starts from.

When the unlock-all-levels product comes through, LvSelectUIManager sets BBPlayerPref.Instance.allLevelsUnlock.val to true. It then calls GameObject.Find("BtnUnlockLevels").SetActive(false) directly. GameObject.Find only returns active objects. If levels are already unlocked, the unlock button is probably hidden or was never shown, so Find returns null. SetActive then throws before the loop over LevelSelectorCube instances runs, and no alert appears. A restore on a device that already has the unlock is exactly that case.

The fix is to hold the Find result and call SetActive only when it is non-null. Hiding an already hidden button has nothing to do, so skipping it is correct. I keep the rest of the handler as it is. I don't cache the button or search inactive objects, because a plain guard is enough.

In the theory test I add an unlocked parameter and pass it to the Selector helper. That helper probably sets the persisted flag before the scene is built. A new restore case with unlocked set to true should pin down that the restored alert text appears and every level ends up unlocked. The existing cases pass false, so their behaviour stays the same.